The symbol pop animations in BlazingSymbol pass an ease value, EaseType.OutCircIn, that does not match a proper out-circular ease name. Across the slot games, ScaleTo and MoveTo calls use inconsistent or odd EaseType names such as OutCircIn, easeInQuad, OutBack and Lineartween. The BlazingSymbol scale-ups should use the standard ease-out-circular curve. That way the symbol, wild mark and win-mark pops read as a clean decelerating grow. The code should also match the naming used elsewhere so it builds against the tween library's ease set.

In BlazingSymbol, every place that grows a symbol on a win passes EaseType.OutCircIn to HotweenAnimation.ScaleTo. That covers the p_IsScale branches for aniObj, the p_isScale branch that scales both spr.transform and wildMark.transform, and the coroutine step that scales myTransform to 1.5 over 0.5f. The name is unclear. It reads like an out-then-in hybrid rather than a plain circular ease-out, and it does not follow the Ease-prefixed style I am moving the other managers to. Examples there are EaseInQuad, EaseInOutElastic and EaseOutBack, plus Linear replacing Lineartween.

The intent of these pops is a fast start that decelerates into the target scale, so EaseType.EaseOutCirc is the value I want. I am keeping the ScaleTo signature, targets, delays (0) and durations (0.5f) unchanged. Only the ease argument moves. I am not introducing a wrapper or a per-class constant. The calls are already direct and the other files use the enum members inline, so swapping the member keeps things uniform. Timing around the coroutine stays as is. The 0.51f wait after the 0.5f scale still lets the tween finish before showMarkPro(false, ...) runs, as the existing comment about 0.01s margins intends.

Sibling files need matching edits: SolleviaSymbol, GalaxyRillManager, SolleviaSlotObjManager, ZeusSlotObjManager, and probably more. I still need to check that no remaining call site uses one of the old names. A test should confirm the project compiles against the enum. It should also confirm a scaled symbol ends exactly at Vector3.one * scaleValue, or 1.5 for the mark step, after 0.5s, and that the wild mark and sprite finish together.